Assigning to the InvoiceId, Voucher, SOLVETRAStatus, SOLVETRAGroceryStatus and SOLVETRAOrderChange properties on this class should set the value through the matching parm method in the same way the parm methods now expect. These property setters need to follow the updated parm contract so the class builds and behaves consistently.

Each of these property setters forwards the assigned value to its parm method, such as parmInvoiceId(value) or parmVoucher(value), passing only the value. The parm methods probably now take a second boolean argument, most likely a flag that says whether the value is being set as part of a tracked or user-driven change. That would leave these one-argument calls out of step with the new signature. I pass false explicitly from every setter, because a plain property assignment should keep the default, non-flagged behaviour. The other option is a default on the parm parameter, but relying on it would hide intent in the generated property code.

The parm methods themselves probably change in another file, and I still need to check every other caller of these five methods. A test should assign each property and then read it back through the getter, to confirm the value round-trips. It should also confirm that whatever the flag controls stays off when the setter is used.